The fastener withdrawal source file pulls in namespaces it never uses, such as the AISC STD360 design code, CalcPackage, Ultimate data, Areas and PLUSManaged attributes. It also lacks the materials namespace that it now needs. The imports should match what the file actually uses, so the wood connection code stays decoupled and builds cleanly.

This file in IXRARIX.VAConnect.Wood.FastenerWithdrawal imports a mix of namespaces. Some plainly belong elsewhere: IXRARIX.Design.AISC.STD360 is a steel standard, and PLUSManaged.Attributes points at the managed engine layer. CalcPackage, IXRARIX.Core.Extensions, IXRARIX.Data.Ultimate and IXRARIX.Design.Model.Areas probably supply nothing the withdrawal code touches. Meanwhile the file refers to material types through IXRARIX.Data.Materials, which it does not yet import. The same pruning is happening across the bolted-shear files, where graphics, reporting and engine imports are being dropped.

I am dropping the dead usings and adding IXRARIX.Data.Materials rather than fully qualifying the material types, because the other wood files import that namespace directly. The risk is ambiguity or a missing type once the namespaces go, for example an extension method from Core.Extensions that is still in use. I still need to check that. There is no behaviour to pin down here; the build succeeding and the existing withdrawal tests passing unchanged is the check.